In the hosted settings scene, changing a dropdown or the fog toggle does nothing. The SettingsSceneController handlers for graphics level, water quality, reflections, post-processing, control type and fog never run unless something calls them by name. A player changing a setting sees no effect, nothing is saved, and the captions do not update. The controls should behave as they do in the real scene: each change runs its handler, so the choice is applied, saved, shown, and still there after a restart.

HostScenes builds the scene's components and fills their serialized fields, but it never connects a control's change event to anything. In the real scene, each Dropdown's or Toggle's onValueChanged is probably wired in the editor to a SettingsSceneController method. Here nothing reproduces that wiring. Setting a control's value does nothing, and the test had to call the handlers directly with "click SettingsSceneController.OnGraphicsLevelChanged" and the like. That hides any bug in how the controls reach the controller.

I want a table next to the existing "Type.mField" tables, mapping each control field to an action that calls the owner's parameterless handler. The handlers read the control's value themselves, so the listener can ignore the value it receives. I run this pass after every component's Fill loop, because the field must already hold its Dropdown or Toggle before I can read it by reflection (Instance | NonPublic). Dropdown and Toggle have different onValueChanged types, int and bool, so I branch on the control's type. Anything that is not a Dropdown is treated as a Toggle, and all six entries hold one or the other. The lambda captures the loop's component and handler variables. C# foreach gives each iteration its own copy, so each listener calls the right owner.

The test should now drive the controls themselves, through set_value and set_isOn on each Dropdown and on the Toggle. It should check the applied settings, quality level, fog state and captions, then restart and check that the same captions and the off toggle come back. A final set_value 2 should update a caption to MAX live.